This part of the MainViewModel no longer builds. It still uses old names that have been renamed across the project. The async busy and calculation runners now carry an Async suffix. The grain setting style is now `SettingStyle.Grains`. The licence state that used to be `Ok` is now `Active`. The magnet preparation, the plaster simulation, the new-stone style fallback and the upsell wording in the feature checks should all work exactly as before, under the current names, so the app compiles again.

The file calls `RunBusy` for the magnet tree. It calls `RunCalc<PlasterResult>` with an async lambda for the plaster simulation. It resets the new stone to `SettingStyle.Grain` when "serti.type.all" is not allowed. Two places compare `License.Client?.State` against `LicenseState.Ok` before rewriting the denial reason as a Full-pack upsell. None of those names match the surrounding code any more. The synchronous `RunCalc` overload now forwards to `RunCalcAsync`, and other call sites already pass async lambdas to `RunCalcAsync`. The shell view model uses `LicenseState.Active`, `OfflineGrace` and `NotActivated`, and other style checks compare against `SettingStyle.Grains`. So this file is simply behind the renames. `RunBusy` probably had the same rename, which still needs a look.

I only update the references; the logic stays the same. The async runner has a distinct name. That matters because a single `RunCalc` name for both the factory-returning and the Task-returning delegate would make overload resolution on lambdas fragile. The plaster simulation uses an async lambda, so it belongs on `RunCalcAsync<PlasterResult>`. The magnet path still returns early on a null tree. Both licence comparisons move from `Ok` to `Active`, which keeps the same meaning of "client in its normal state". `Grains` replaces `Grain` in both the comparison and the `ApplyStylePreset` call, so the fallback stays consistent with the checks in the placement code.

Edge cases stay as they are. A null client still makes the state test false, so the original reason is shown. A stone already in the grains style is left untouched. Tests should check three things. The file compiles. A new stone without the all-styles feature ends up in `Grains`. A denied feature with an `Active` client and an offered plan gets the upsell wording.